For EM distribution lines (case 4), a missing HQ company is only logged and the line is still inserted, so AP lines can be written with no valid company behind them. A missing HQ company should stop the insert. A failed GL lookup should still only be logged.

In the EM distribution branch, the whole block runs in one try. It calls GetHqCompanyInformation with apLine.EMCo, or apLine.Company when that is null, and then does the GL lookup. Any BatchInsertException goes to one catch that calls Log.Error and moves on to break. A line whose HQ company cannot be resolved is therefore treated the same as one with a bad GL account, and the insert goes ahead without a company. I want that case to stop, while GL failures keep their current lenient handling.

I'd rather not split this into two try blocks. Instead I test hqCompany inside the existing catch and rethrow when it is still null. If the company call throws, the assignment never happens. This relies on hqCompany being null when the call starts. That looks likely, but I should check its declaration and any reuse across loop iterations. I also need to update the comment. Tests should check two things: an unresolvable company throws the BatchInsertException after logging it, and a GL lookup failure with a valid company is still only logged and the line is inserted.